The managed wrapper for a mansion floor exposes only `sourceFloor` and `areas`. Mod code can't read which rooms belong to a floor instance or which level that floor sits on. Anything that has to reason per floor, such as mapping rooms, tracing doors between floors, or finding monsters on the current level, has no reliable way to do so. We want the floor instance to expose its list of room instances and its level number, readable and writable like the existing fields, so tooling can walk the mansion's structure one floor at a time.

Right now `MansionFloorInstance` resolves two field handles in its static constructor, `sourceFloor` and `areas`, plus two method handles by token. Each field has a property that reads or writes memory at the object pointer plus the field offset. The native class probably also holds the floor's room instances and an integer level. The wrapper never resolves those fields, so managed code has no way to reach them. That gap is why per-floor traversal is impossible today.

I plan to add the `roomInstances` and `level` fields the same way the existing ones work. I'll declare static readonly handles for them and fill those in the static constructor with `IL2CPP.GetIl2CppField` by name, right after the existing field lookups. Fields are looked up by name rather than by metadata token, so these lookups don't depend on token numbers the way the method handles do. Looking them up by name also keeps the new entries clear of the two method tokens, which I leave untouched. I could call into some native accessor method instead, but that would need a token I don't have. A direct field read also matches how the rest of this class, and the sibling wrappers, already do things.

`roomInstances` is a reference to an `Il2CppSystem.Collections.Generic.List<RoomInstance>`. The getter reads the raw pointer and returns null when it's zero instead of wrapping a null pointer, because wrapping a null would only fail later, on first use. The setter writes through `il2cpp_gc_wbarrier_set_field` so the native GC sees the reference change, and `Il2CppObjectBaseToPtr` lets it pass null. `level` is a plain int, so it gets a direct pointer read and write with no barrier. I'm writing these in the compact property style the other new field accessors use, rather than the longer style of the existing `areas` property. That mismatch is only cosmetic.

This ties into the neighbouring work. `RoomInstance` is gaining its `floor`, `doorInstances` and `container` fields. `DoorInstance` is gaining `floor1Data`, `floor2Data`, `visualPosition` and `directionType`. `MansionInstance` is gaining `GetMansionFloorIndex` and `GetActiveMonstersInLevel(int level)`. Put together, a caller can go from floor to rooms to doors and compare a floor's `level` with a room's `floor`. I'd still check whether the two numbering schemes line up, and whether `level` is the same value `GetActiveMonstersInLevel` expects. I can't tell that from the wrapper. If the native field names don't match exactly, the lookup probably comes back as a zero handle, and then the offset reads go wrong. That has to be confirmed against the running game.

A test should load into a mansion and get a floor instance. It should check that `roomInstances` is non-null and that every entry's `floor` agrees with the floor's `level`, or at least stays consistent across floors. It should also check that `level` differs between floors. A write-then-read round trip on `level` would pin down the offset. Setting `roomInstances` to null and reading it back should give null rather than a wrapper around a zero pointer.